The cover image placement code wraps the grid position in an explicit double cast before multiplying by the grid size. The cast adds noise without changing the result. This is part of a wider tidy-up of redundant casts and temporaries across the sample projects, and it should leave placement unchanged.

When a cover image is placed, its Canvas.Left and Canvas.Top are set from posHor and posVer times gridWidth or gridHeight, plus thicknessBorder. Each position is cast to double first. I'm dropping the cast only because I expect the arithmetic to be double anyway. gridWidth, gridHeight or thicknessBorder is probably a double, which would promote the whole expression. I still need to confirm those field types before removing it. This matters because SetValue boxes whatever it receives. If all three operands were ints, Canvas.LeftProperty would get a boxed int instead of a double and would probably fail at runtime rather than at compile time.

The check is that the worked example in the comment still holds: position 4 gives posHor 1 and a Left of 185. I also want to confirm that the image still lands on its grid cell in both directions. Nothing else in this method depends on the cast.